The handheld notification test is unreliable. Its first message is sometimes sent before the server finishes opening the handheld's connection, and the connection gets dropped. The test also still writes the program output to a file under /tmp. The test should pass consistently and leave no files behind.

Today the test waits until `run.CityServer.UserStates` shows "h1" as "1". It then sleeps 500 ms, because websocket-sharp on .NET drops a connection that sends a message before `OnOpen` has finished. Right after that, h1 sends the GPS-lost message. Marking the user online is not the last thing `OnOpen` does, though. It still has to parse the city server's reply, and that is probably the program's first use of Json.NET, so loading it can push `OnOpen` past 500 ms. I'll raise the wait to 1000 ms and correct the comment to say why. I'll also remove the debug step that saved `run.Output` to /tmp/out.txt, and parse `admin.Next()` directly.

There is no signal I can poll that fires after the parse, so a fixed sleep is the practical option. It stays timing-based, so the margin matters. The `Client` constructor now also waits 300 ms after connecting, but that does not cover this longer first-time parse. The test should still check that admin receives the GPS-lost message with the right `msgContent`, `senderHead` "h1.png", and the `msgId` the city server recorded.